When the structured table runs under Mono, rows whose value is an enumeration or a button come out misaligned. The combo box or button cell does not replace the existing "Value" cell. It is inserted next to it, so every cell after it moves one column to the right and the row ends up with more cells than the grid has columns. These rows should show the same layout under Mono as they do on .NET.

At the moment, when a row's value type is enumeration or button, the code puts a new DataGridViewComboBoxCell or DataGridViewButtonCell directly into DGV.Rows(r).Cells("Value") and then reads that cell back to configure it. On .NET this swaps out the old cell. Mono's DataGridViewCellCollection behaves differently and inserts the new cell at that index, so the old cell is pushed one position to the right, along with everything after it. The fix I want is to do the assignment as before and then check whether the row now holds more cells than DGV.Columns.Count. If it does, I remove the cell directly after the new one, at Cell.ColumnIndex + 1, because that is the old cell that got displaced. On .NET the count still equals the column count, so nothing changes there.

I'm putting this in one small helper that both cases call, instead of repeating the check, because any later cell replacement in this file probably needs the same handling. Special-casing only Mono would be another route. Checking the cell count gets the same result without detecting the platform. This relies on ColumnIndex already pointing at "Value" right after the assignment, which is worth confirming on Mono. The reads of Cells("Value") that come after the call stay the same and should return the new cell. A test should check that after setup, each enumeration and button row has exactly DGV.Columns.Count cells, that the "Value" cell has the expected type, and that the neighbouring columns still hold their original contents.